A conveyor that already outputs toward a tile should report a collision right away when a unit arrives from that same tile. Right now the sender's link gets taken over as an input, so the collision does not show up cleanly. The belt's info should still show that link as an output, and the error flag should appear over the belt.

When the conveyor has no input connection, TakeMaterial marks every connection that matches the source tile as INPUT. Only after that does it call HasOutputFacingTile to look for a collision. If a belt already turned its link to (51,50) into an OUTPUT, for example because a hopper to its west set it up and was then removed, that OUTPUT is rewritten as INPUT first. The collision check then sees no facing output, or finds it too late. A comment even says the earlier INPUT adoption is not undone. I could roll the adoption back after detecting the collision, but it is simpler to skip any connection whose type is already OUTPUT. That leaves the link intact, so HasOutputFacingTile sets MATERIAL_COLLISION and BLOCKED on the first delivery.

The test builds a conveyor pair, places a hopper at (49,50) and removes it, then delivers cocoa from (51,50). It should pin down the MATERIAL_COLLISION return and that the info text still shows "OUTPUT to (51,50)". It should also check that there is exactly one ErrorFlag, with FlagMesh active and the flag at (50, 1.6, 50).